The time-zone adjuster test expects an entry recorded in Europe/Paris to come out exactly one hour earlier. That only holds when the machine running it is on UTC, so it fails elsewhere. The test should check that an entry's times shift by how far its zone lies from the device's zone, so it passes on any device.

The current test builds a TimeZoneDateTimeAdjuster and passes "Europe/Paris" with a one-hour span starting at Nine. It asserts start equals Nine minus one hour and end equals Nine. That treats the Paris offset as the whole shift, which is only true when the device zone's offset is zero. The adjuster's job is to move stored times by the gap between the entry's zone and the device's zone. So on a device east or west of UTC the hard-coded expectation is wrong. I'll confirm the adjuster really works relative to the device zone before relying on that.

I'll work out the device offset at the instant Nine, using the cached default zone, so any DST rules in force that day are included. The expected start becomes Nine minus one hour plus that offset. I'll assert end against start plus one hour rather than recomputing it from Nine. I'll rename the test to say what it now checks. I'll also cover the case that pins this down: an entry in the device's own zone, found through GetIdForSystemDefaultDateTimeZone, must leave Nine untouched. The existing check that an unknown zone id leaves the time unchanged stays as it is.